Our library notifications go through named events that are now inconsistent. The library browser control listens for and raises library events under different names than the code that sends or consumes them, so a library switch or new browser content may not reach the other views. Library selection changes and part-browser updates should use one shared event name each, so every listener is told reliably.

Right now the control subscribes library_change to NamedEvents.LibraryBrowserChanged in its constructor and removes it in Dispose. When the active library changes, through the combo box or the other selection path that passes lc, it raises NamedEvents.LibraryChanged. Elsewhere, the tree control subscribes to NewLibraryLoaded, and the 2D symbol command raises UI_BrowserDataChanged after it adds a derived symbol. Unless those older names resolve to the same keys, which I still need to check, the two sides never meet. The tree would miss library switches, and this control would miss browser updates. I am moving the events onto one agreed pair. Part_Browser_Library_Changed is for browser content, and this control listens to it. Library_Changed is for the active library, and this control raises it while the tree control listens to it. I prefer this to adding aliases or raising both old and new names, because two parallel names would keep the same drift alive.

The Register and DeRegister calls must use exactly the same key. Otherwise the provider keeps a reference to this control after Dispose, which the existing comment warns about. The DeRegister in Dispose sits outside the components null check, so it always runs, and that stays as it is. I still need to search the rest of the project for any remaining uses of LibraryChanged, LibraryBrowserChanged, NewLibraryLoaded and UI_BrowserDataChanged, and move them over too. A test should check three things. Finishing the 2D derive command should reach library_change. Choosing a library in cbmActiveLib should reach the tree control's LibraryChange, passing the selected item. After Dispose, raising the browser event should no longer call this control.